Today the alarm grid in the test host runs without knowing what object holds it. The site never says which instance the grid belongs to, so the grid falls back to its own name, and its user query file is keyed by that name. The graphic runtime does supply the holder's name. I want to start the host with an instance name so that the grid sees it as the graphic runtime would provide it and picks the matching query file. When no name is given, the behaviour should stay exactly as it is now.

RuntimeSite currently implements IGraphicSite, IExpressionCreator and IExpressionSubscription. Its GetService answers only the two expression interfaces, and only while the tag file exists. For anything else it returns null. So when the grid asks its site for the container host, it gets nothing and has to use its own name. That name then keys its user query file, which is different from what happens under the graphic runtime, where the holder's fully qualified name comes back.

I'll make RuntimeSite implement IContainerHost itself and have it take an optional instance string in the constructor. GetService returns the site for IContainerHost only when an instance is set. GetFullyQualifiedName hands back that string. A separate host object would also work, but the site is already the service provider for the expression interfaces, so answering this one the same way keeps things consistent. If there's no instance, the answer must stay null rather than a host whose name is null. That way the grid's fallback to its own name is kept. It also means the container host is offered whether or not a tag file exists, because the two services don't depend on each other.

The form needs to accept the instance and pass it through to RuntimeSite, and whatever launches the form probably needs a way to supply it, which I still need to check. While I'm in the form, I'll also have it run GetExpressions and Compile after OnStartup, the way the runtime does. Tests should pin down three things: no instance gives a null container host; an instance returns that exact name; and the expression services still depend only on the tag file.